Tests cannot reach the debug console's buttons: `find` only searches the active scene and the test root, so objects kept across loads are missed. Tests also trim worlds by hand after building the game data. I want a first-world-only game kind, and I want `find` to locate the console.

Right now `find` gathers every Transform under the active scene's root objects plus `root`, inactive ones included. It orders them active first, then clickable first, and matches by name or path. Anything under DontDestroyOnLoad, like the "DConsole" object whose children become per-command buttons, lives outside those roots, so it can never be found. A second enumeration of scene roots would not help. Instead I'll also concatenate `Object.FindObjectsOfType<Transform>()`. That returns only active objects, but it takes them from every scene, including the persistent one. So kept-across-load objects count only while active, which fits buttons that exist only while the console is open. Duplicates can appear, but `FirstOrDefault` over the ordered list makes them harmless. The doc comment should say so.

For the world count, the game-data builder gets a branch for `GameKind.one` that keeps only `worlds.Take(1)`. The tests that currently slice `gameData.worlds` themselves, such as the start-button and parental-gate jobs, should switch to that kind. The start-button test for `one` should land on "Car Select".